Two problems with the ribbon. First, a button stays drawn in its hover state after you click it and its command opens a modal window. When the dialog closes, the button still looks hovered until the mouse passes over it again. Entering a button can also fail to light it up. Second, the buttons inside each ribbon group have to be placed by hand. Groups should arrange their own buttons: large buttons and panels side by side, small buttons stacked in columns. Each group should size itself to fit its contents and its caption.

At present RibbonButton keeps two flags, _hover and _down. _hover is set on MouseEnter and both flags are cleared on MouseLeave. When OnClick runs a command through the parent IRibbonCommandHost and that command shows a modal dialog, the button never receives a MouseLeave. It keeps painting as hovered after the dialog closes. The reverse can also happen: the pointer can be over the control without an enter having been delivered. I will clear _hover and _down and invalidate in OnClick right after the base call, before the command runs. That works whatever the command does. I will also set _hover from OnMouseMove when it is not already set, so any movement over the button restores the highlight. The check for !_hover keeps that from invalidating on every move.

The layout work belongs in RibbonGroup.OnLayout. I could compute positions from RibbonTabControl, but the group is the control that knows its own children. I take the children in TabIndex order. I use a stable sort, ListUtil.StableSort, so controls with equal TabIndex keep their insertion order. The placement runs left to right. A small RibbonButton, meaning one where Large is false, goes into a column of three rows spaced 25 apart starting at y 3. The column width is that of its widest button. Any other control ends the current column. A large button sits at y 15 and a panel at y 3. The group's Width then becomes the larger of the content extent plus a margin and the measured caption width plus 12. That way a short group never clips its caption.

Setting Width inside OnLayout raises another layout on the same control. Moving the children does too. So I need a reentrancy flag, reset in a finally block, to stop recursion. RibbonTabControl lays out the groups side by side using g.Width. It now has to call g.PerformLayout on each visible group before reading that width. Otherwise it could place groups using a stale size. Hidden groups are still skipped. Wherever groups are built, hand-set button locations probably become redundant and still need a look. TabIndex now decides the order, so it has to be set where the order matters.

A test should check several things. Four small buttons should produce a second column, with the fourth at row 0 to the right of the first column. A large button placed after a partly filled column should start after that column's widest button. A group with a long caption should be at least as wide as the caption. On the button side, after a click the hover state should be cleared, even when the command opens a modal form.